Loading a saved intensity grid file fails when its header holds size fields written as "SizeX:<n>" and "SizeY:<n>". The parser trims the wrong characters, so the numbers are not read correctly. Such files should load with their declared grid size.

The loader splits the header into data[0] and data[1]. For each size field it drops the first two characters and the last one, then calls int.Parse. That only works for a short two-character prefix with a one-character suffix. With a field like "SizeX:100", the text left over is "zeX:10", so int.Parse throws and the file never loads. I am going to strip the exact "SizeX:" and "SizeY:" labels by their length and parse the rest whole. Using the label text instead of a magic 2 makes the intent clear and keeps the last digit that is cut off today.

This still assumes the labels are present, in that order and in that case. I should probably check that data[0] and data[1] really start with the labels before taking substrings. The existing sizeX * sizeY against intensityPoints.Count check stays and rejects a grid that does not match. Tests should load a file with sizes of more than one digit and confirm that it loads, and also confirm that a count mismatch is still rejected.